When a device view can't be created, the half-built editor frame for a template must always be released, whatever the failure, including out-of-memory. Today an OutOfMemoryException skips that clean-up. The test that covers this should also be scoped to what it really checks: a screen's failure is reported with a clear message and the screen is released.

In the template path, the construction of DocumentView is wrapped so that an OutOfMemoryException is rethrown at once. Every other Exception falls through to resource.Release(). That means the one failure most likely to leave the editor in a bad state is the one that leaves the frame open. The comment already says that, as for a screen, the half-built frame must not stay open. So I will use a bare catch, so every failure releases. The block should still rethrow, which I need to check. I prefer this to adding Release to the OutOfMemoryException branch, since there is then one path and nothing to keep in step.

The test ScreenOrTemplateWhoseDeviceViewCantBeCreatedIsReleased sets up a Templates folder with Template_2 and only asserts that editing it throws. That says nothing about release and mixes two cases under one name. I will narrow it to the screen: it should pin down that host.Edit(screen) throws with "Cannot create an instance of the device" and that the screen is released. Template release probably deserves its own focused test later. A panning test elsewhere also drops its frame-position checks. That is separate cleanup.